The click handlers for the domain/organization analysis view still pass the old, inconsistently named analysis types: AverageOrgResponseTime, SentEmailByOrganization, MeetingsCount, NotSN, TimeSpentByOrgs and others. The analysis type enumeration is being renamed so that each entry says which view it belongs to (Domain…, Email…, Calendar…, Time…). The domain view's buttons for response time, sent and received emails, meetings, importance and its trends, meeting importance and its trends, time spent, and "not in network" need to open the matching domain analyses again. They must keep working after the rename, with no analysis swapped or lost.

Each radio button handler in this view calls HandleClick with one analysis type. The names it uses are a leftover mix of styles. Some describe a metric (AverageOrgResponseTime, MeetingsCount), some say "ByOrganization", and one is a cryptic NotSN. The enumeration now groups entries by view with a Domain prefix, such as DomainMeetingImportance, DomainMeetingImportanceTrend and DomainMeetingsSummary, plus DomainNotInNetwork as value 27. The other views are being moved to Email…, Calendar… and Time… names in the same way. The old names probably no longer exist in the enumeration, so this file has to follow.

The fix is a straight one-to-one remap in each handler. I'm not adding a lookup table or a string-keyed dispatch. The handlers are already thin, and HandleClick taking an enum value is the pattern the other views use, so I keep that shape.

The mapping needs care because several old names don't describe their button well. RadRadioButtonMeetingImportance_Click used ImportanceEmailSentByOrganization, and RadRadioButtonMeetingImportanceTrend_Click used ImportanceEmailReceivedByOrganization. I map them by the button, not the old name, to DomainMeetingImportance and DomainMeetingImportanceTrend. That mirrors the Time view, where the same buttons go to TimeMeetingImportance and TimeMeetingImportanceTrend. The rest map the same way:
- ResponseTime goes to DomainResponseTime.
- Sent and received go to DomainSentEmails and DomainReceivedEmails.
- Meetings goes to DomainMeetings.
- Email importance and its trend go to DomainEmailsImportance and DomainEmailImportanceTrend.
- TimeSpent_Click goes to DomainMeetingsSummary.
- RadRadioButton_Click, the not-in-network button, goes to DomainNotInNetwork.

I still need to check that each target analysis does the same work its old value did. That is most important for DomainMeetingsSummary replacing TimeSpentByOrgs, since the names differ most.

Other places still need a look. These include whatever maps analysis types to charts or queries, any switch on the old names, and any stored or serialized integer values, since renumbering could shift saved selections. A test should click each domain button and confirm that HandleClick receives the expected Domain… value. It should also confirm that no two buttons resolve to the same type.